Several UI behaviours have no tests at all. These include the document history listing with a removed party, the advance allocation dialogs, lot history, a clerk editing a product card, the recovery window's confirmation, and the migration dialog's fields. Tests in other classes need to walk a form's controls and answer modal dialogs, including message boxes and reading their text. The retail test class's shared helpers should make that possible from any test class.

Today RetailTests has a private static All(Control) iterator sitting next to the live-scale dialog test. Only that class can use it. There is also no common way to deal with a modal form that the program opens and waits on. A test that triggers a message box or an editor dialog blocks until someone closes it, so the coming tests in TradeTests, ServerTests, OwnerTests and ShellTests need a way to act on such a form, and those in TradeTests also need to learn what a message box said.

I will make All internal and put it beside the existing Own constant and the Program helper, written as a SelectMany so it still yields a control before its descendants. The old private copy goes away so there is only one definition. Answer will start a WinForms Timer with a 100 ms interval. The timer ticks inside the modal loop the program runs, so on each tick it looks through Application.OpenForms for the first form that matches. Once it finds one, it disposes itself before acting, so it fires only once. Answer calls can nest when a dialog opens another dialog. Said reads the private msgbox_text field through reflection and returns null when the form has none, so Said(f) != null can serve as the test for "is a message box". The helper has no timeout, which is a weak spot: if no form ever matches, the timer keeps running. The new tests should check the message text and the values the dialogs show.